The brand blue "#004E90" is hard-coded as a literal in many places: notification accent colours on Android, label text colours, activity indicators, and some dialog buttons and text. Changing the brand colour means hunting down every copy. We want one shared definition so colours stay consistent across the app.

The Firebase push notification builder here passes the literal "#004E90" to Color.ParseColor before calling SetColor. The same literal is repeated in the local-notification builder, in several Xamarin.Forms views and pages, and in a privacy dialog alongside "#000000". I'm introducing a shared Colors class in the NorreNex.utils namespace with hex-string constants such as Blu and Black, plus a buttonTextColor entry. Keeping them as strings rather than platform colour objects is the simplest fit, because the Android side wants Color.ParseColor and the Forms side wants Color.FromHex, and both accept the same hex string.

In this file I only need to add the using for NorreNex.utils and swap the literal for Colors.Blu. Inside the notification class, an unqualified Colors could clash with another type of that name if one is in scope, so that needs checking when it compiles. A test should pin down that Colors.Blu still parses to the same ARGB value as "#004E90", so the notification accent does not change.